On a loaded machine, the server can answer the catalogue request before the game's first frame runs. When that happens, logging in may not work. A quick reply should never block login, and the tests should be able to reproduce this timing on purpose.

Today the GameSession constructor starts the server host and points GAME_URL and WS_URL at it. It then calls PlayerScene.Start and at once runs the engine until the login panel shows and the HUD is hidden. Because frames follow PlayerScene.Start with no gap, a reply that lands before the first frame never happens in the tests. So the ordering problem a slow machine exposes stays hidden. The actual handling of an early reply lives in other code, and I still need to check how that path treats it.

To reproduce the timing, I'll give the constructor an optional firstFrameDelay in seconds. After PlayerScene.Start it simply sleeps that long on the test thread, leaving the server free to reply while no frame runs. A plain sleep is the most direct way to make the first frame late. Defaulting to 0 leaves every existing session unchanged. The test should use an empty replies folder and a one-second delay. It should also reset SoundProvider as a fresh Player would. Then it logs in and asserts that STATE is received.